After importing a pack, the Community Packs row stops reliably showing the right set. It should still list every pack that was found at startup, each exactly once, next to the newly imported pack. Otherwise users see a wrong or duplicated list after a normal import.

The custom-pack scan resets communityPacks, then builds a fresh local list named allPacks and hands that local list to OnCustomPackInfoReturned. It probably shadows a longer-lived allPacks collection. That collection is never cleared of the custom entries from the previous scan, and listeners get a different list than the one the community view is built from. An import triggers another scan, so the shared state and what the row shows can drift apart. Packs that were there at start could then repeat or go missing.

I'd rather fix the rescan itself than have the UI de-duplicate. I'll stop declaring the local list and instead remove only the Custom entries from the shared allPacks, so built-in packs survive a rescan. I'll also pass communityPacks to the callback. The test should build a "Lake" pack by "Bo", import it through the dialog, and wait for "Packs imported successfully!". It should then open Community Packs and pin the exact order: Arkencore, Dungeon, AnaForest, BoLake.